This file has small bits of redundant syntax that make it harder to read and clutter the build with needless-cast style noise. There is a doubled parenthesis around a cast, a cast of a value that is already an int, a comparison of a bool against true, and a frame extraction split over a throwaway temporary. I want them tidied with no change in behaviour, in line with the cleanup happening across the project's forms.

In the polling loop, difValue is already an int, computed from end minus start with an extra pair of parentheses. So the (int) cast on time before Task.Delay is redundant, and the outer parentheses add nothing. The start-guard tests _running == true, where _running alone says the same thing. The frame extraction assigns buffer.Take(totalLength) to tmpBuffer only to call ToArray on it on the next line, and that can be chained directly. None of these touch the wait arithmetic, the delay bound of 1000, the wrap on _devices[0].Commands.Count, or the CRC read from the last two bytes.

I'm keeping this strictly cosmetic rather than rewriting the timing or the parsing logic, since the goal is readability without risk. Existing tests should still pass unchanged. It is worth confirming that a frame is still exactly totalLength bytes and that a second start attempt still returns false while _running is set.